In mixed mode, a user's first LDAP login fails when no client users XML exists yet. It should work and start that file with the user. Also, a user already stored there is still logged in after their LDAP group stops being mapped to a role. Such logins should be refused, with no current user left set.

In the mixed branch I call GetIncludedUsers(isClient) and pass the result straight to GetIncludedUser. When the users XML does not exist, that table is probably null. The lookup then either fails or finds nobody, so the very first mixed login cannot get going. Rather than have GetIncludedUser handle a null table, I fall back to AbstractSecurity.ldapSettings.Initialize_dtUsers. That is the empty users table the settings already provide, so the normal path can add the user and write the file.

The second problem is at the end, where SetCurrentUser runs whenever sd.User is non-null. A stored user found through the XML gets a non-null sd.User even when the later checks have left logAuth.result false, probably the group-to-role mapping. I add logAuth.result to that condition so a failed check is not turned into a success. The test should delete ldapClientUsers.xml, map Editors, and log in. It checks that jsmith appears in the file. Then it empties ldapClientGroups.xml and checks that the login fails and CurrentUser is null.